The main window's menu appears to list screens that can only work when another screen opens them with data, such as posting to an account from a booking or the stock count from an adjustment. Those entries should not be on the menu, while ordinary screens like managing debtors stay on it.

The main window builds its menu from the app list that Get_MenuForLogin on AppConfigAPI returns, one entry per AppKey. As far as I can tell, nothing keeps back the screens that depend on arguments passed in by another screen. Post to account needs a booking to act on, and stock count needs an adjustment. A user picking either from the menu would get a screen with no context. Only the tests change here. Whatever decides which apps reach the menu still needs a look to confirm it drops these keys.

The test should check the outcome rather than the mechanism. It calls Get_MenuForLogin synchronously, projects the AppKeys, and asserts that "welrarix.managedebtors" is present while "welrarix.posttoaccount" and "welrarix.stockcount" are absent. The positive assertion keeps an empty menu from passing the test trivially. I'm placing the test next to the existing debtors tests because post to account sits in the debtors area.